When the saved prize or boost data contains an empty or unparseable entry, loading stops partway. Every prize or boost after the bad entry is silently lost, and whatever work follows the loops in that method never runs. Loading should skip the bad entry and keep going, so one corrupt record doesn't wipe out the rest of the player's data.

In DataManager, the prize loop takes each string from data and may split it on "|||". It then parses it with JSONNode.Parse and returns from the whole method if the result is null. A null prize string isn't checked at all, so Contains would throw on it. The boost loop returns on a null string and again on a failed parse. Either way, one bad record ends the load. The remaining items never get to CreatePrizeFromJson or CreateBoostFromJson, and any code in the method after the loops is skipped too.

The fix is to skip the single entry. I'll use continue in place of each early return, and add a null check on prizeString before the "|||" split. That's narrower than wrapping everything in try/catch, and it keeps the existing structure. Whatever runs after the loops probably expects both collections to be populated, so I still need to check that it tolerates partial data. Tests should feed a list with a null entry and an invalid JSON string mixed among valid ones. They should confirm every valid prize and boost is created and that loading reaches the end of the method.